When the player leaves the enemy's trigger without ever having been spotted (for example after entering 12 m off, outside detection sight), the exit still runs the enemy's lock handling. That can leave the lock state wrong. Leaving should only release a lock that actually exists.

In EnemyControls1's exit path, the code clears playerInSight and isTimerOn and then calls LockPlayer() every time. LockPlayer probably flips or applies the lock, so it should only matter when the enemy had locked on. If the player enters far away, is never seen, and then leaves, that call is out of place and probably disturbs the isLocked animator state. I'll wrap the call in a check on isLocked. I prefer that to testing playerInSight, because playerInSight has already been cleared two lines earlier, and isLocked is the state the call actually acts on. Leaving after a real lock still goes through LockPlayer as before.

The current walkthrough never covers a far-off exit. It goes straight from entering at 12 m to entering at 5 m. So I'll add an exit at 12 m between the two entries and relabel the line to match. The test expectation for the "leaving:" sequence then needs a second "False False False;" before "True True True;". That pins down that a far exit leaves isLocked, playerInSight and isTimerOn all false, and that the later close spotting and exit behave as they did before.